The level-complete screen's score tally keeps its working counts in three private fields named temp, temp2 and temp3. Nothing about those names says what they hold: the diamonds collected, the emeralds collected, and the seconds left on the clock for the level. Anyone changing the tally has to trace each assignment to work out which is which. Please give these fields names that describe their contents. The game-over and title screens use the same kind of names and should be cleaned up the same way. Tally behaviour must not change.

In the level-complete tally coroutine, temp takes GlobalVars.DiamondsCollectedThisLevel just before that global is zeroed, and the loop on i8 adds one diamond at a time up to it. temp2 does the same for EmeraldsCollectedThisLevel, and the loop on i9 uses it. temp3 takes TimeRemainingThisLevel for the current level, and the loop on i10 uses it, but only when TimeModifier is not 3. The logic works. The only problem is that the names carry no meaning, and a reader can easily confuse them, especially since the seconds count is not zeroed the way the other two are.

I'll rename the fields to DiamondsToTally, EmeraldsToTally and SecondsToTally, and change every place that assigns or reads them. The names say both what each field counts and why it exists. I could turn them into locals inside the coroutine, since they are only used there. But that changes where the state lives, and another part of the class might read them, which still needs checking. A plain rename leaves the behaviour exactly as it is and keeps the change easy to review. The fields are private and have no serialization attribute where they are declared, so renaming them probably does not affect any scene or prefab data.

The same cleanup applies elsewhere. GUIGameOver's TallyScores has temp and temp2 for diamonds and emeralds, and those get the same two names so the two screens match. Its explanatory comment uses temp in a worked example, so the comment needs updating too. TitleMenu has a float temp that holds the camera's starting z, or x in the reverse move, for the camera coroutines. It becomes CamStart, and its comments about shared state and the reverse move must use the new name. Before finishing I need to search each class for any remaining use of the old names, because a leftover read would simply fail to compile.

Testing is mostly about showing that nothing changed. Compiling proves every reference was renamed. A tally with a few diamonds and emeralds should still add DiamondValue times ScoreModifier for each diamond and EmeraldValue times ScoreModifier for each emerald. The time bonus should still be applied only when TimeModifier is not 3. On the title screen, the forward and reverse camera moves should still stop at the same positions as before.